Several places hard-code the exact collection type of the team lists they read: the enemy-team pick here is declared as a List<Game_Role>. If the roles manager's team collections change type, these callers stop compiling. They should keep working with any iterable team collection, and their behaviour should stay the same.

Right now the code clears _targets and chooses the enemy team by the caster's layer. A team_0 caster takes GameRolesManager.rTeam_1_temp, and any other layer takes rTeam_0_temp. The result goes into a variable declared as List<Game_Role>, which is then walked with foreach to find roles that have arrows in wArrowInStack. The loop only iterates and checks for null and for arrows in wArrowInStack. Nothing in it needs List itself, so the explicit declaration is the only thing tied to the concrete type.

I could cast the result or declare it as IEnumerable<Game_Role>. A cast simply moves the coupling somewhere else. An interface type would probably box the enumerator on every pass. Using var keeps whatever type the manager exposes and the compiler's normal foreach. This relies on both branches of the conditional sharing one type, which still needs a check against the manager. The same edit applies to the rTeam_0/rTeam_1 arrays and to the getSelfTeam callers. A test should confirm that a team_0 caster still scans team 1 and still collects roles that have arrows.